The drawer pull and report calculations are cluttered with explicit `(float)` casts around sums that probably already produce the type of the property they are assigned to. One block in the same class already assigns the same kind of sums with no cast, so the style is inconsistent. The extra casts make it harder to tell which conversions matter and which are noise. I want these redundant casts gone so the totals read plainly, without changing any reported number: input/output sums, cash, electronic cash, canceled, customer sales and cash in drawer must stay exactly the same.

Today the drawer pull code builds several totals from two sources: `listProducts`, filtered on `CategoryId == -20` and the sign of `Price`, and `paidOrders`, filtered on `PaymentMode` containing "Cash", `IsReversal`, `Summ > 0` or a non-blank `CustomerNumber`. Each sum is wrapped in `(float)` before being assigned to `InputSum`, `OutputSum`, `CashSum`, `ElectronicCashSum`, `CanceledSum`, `CashInDrawer` and `CustomerSalesSum`. That pattern repeats in the pull that is bounded by receipt numbers and the pull bounded by dates, while the report around line 436 casts only `InputSum` and `OutputSum`.

The casts are probably redundant. The block that fills `result` already assigns `paidOrders...Sum(x => x.Summ)` to `CanceledSum` and `CashInDrawer` with no cast, and `EcTax` is built up with `+=` from a product sum with no cast either. If those compile, then `Sum` over `Summ`, and probably over `Price`, already gives a type that converts implicitly to the target property. Casting a float to float does nothing, so the casts only add noise. Other modules are getting the same kind of cleanup, such as a `(float)` on a happy-hour price, a `(string)` on a value that is already a string, and `((object)category).ToString()`. So this is part of a wider sweep and not a fix for a behavior bug.

I am removing the casts instead of adding them to the lines that lack them. Making every assignment cast explicitly would hide a real narrowing if one appears later. Without the casts, the compiler has to approve every conversion, so an unwanted change from double to float would show up as a build error instead of passing silently. I am only removing casts. The filters, the predicates (including the asymmetric `Summ > 0` in one pull and its absence in the date-based pull), `Count`, `ReportNumber` and the ordering of `Pulls` all stay as they are.

The main risk is an assumption I still need to check: that `Price` and `Summ` are `float`, or that the properties are at least as wide as the sum type. If `Summ` turned out to be `double` or `decimal` and the property `float`, dropping the cast would break the build, because neither converts implicitly to float. That would be loud, not silent. If a property is `double` and the sum is `float`, the implicit widening keeps the value exactly. I will check the declarations on the pull/report model and on the paid order and product types rather than rely only on the uncast lines. Negative output sums and reversal sums pass through unchanged, since no sign handling is involved.

Nothing else in this file needs to change. The related edits in the session, company info and category modules are independent cleanups of the same kind and do not depend on this one. Building the whole solution is the real check here, because a wrong guess about a type fails at compile time.

A test should pin down that the totals are unchanged. For a fixed set of products (some with category -20 and positive price, some with category -20 and negative price) and paid orders (cash and non-cash, reversals, with and without customer numbers, with zero or negative `Summ`), the pull built by receipt range, the report and the pull built by date range should return the same `InputSum`, `OutputSum`, `CashSum`, `ElectronicCashSum`, `CanceledSum`, `CashInDrawer` and `CustomerSalesSum` as before. Fractional amounts are worth including so that any change in precision would show.